The floor-layout and door-generation code in the Game class is hard to read. The 120-unit floor spacing is written as a bare literal in several places that must stay in step. Several locals have names that say the wrong thing: monster x tables called hero positions, a door total named like a per-floor count, a misspelled "reminder", and pass counts named as if they were floors. I want the spacing defined once and these names to say what the values are, with floor, door, monster and hero positions and door counts staying exactly as they are now.

The vertical layout is computed by hand in several places. The door-teleport block in the hero update and GetMonsterPosition use the same formula: 120f times floorsInLevel, minus SURVIVAL_MODE_TIME, minus (floor-1) times 120f, minus the iPhone 5 offset, while the floor-position helper subtracts floor times 120f and yAdjust instead. The comments already warn that the door code and GetMonsterPosition must agree. Nothing in the code enforces that, because the 120 is typed separately in each spot. Giving the spacing one named constant, FLOOR_HEIGHT, and using it in every copy removes the chance that someone changes one copy and not the others. The constant must be 120f, or every floor, door and monster position moves. I will check its declaration and search the rest of the partial class for other bare 120f uses that mean floor spacing. I will leave alone any 120 that means something else. SURVIVAL_MODE_TIME being part of a vertical offset is an unclear name, but changing its meaning is not part of this task, so it stays.

I am not merging the duplicated formula into one helper. The door code's comment points at GetMonsterPosition, and the floor-position helper works from a different base index, since its comment treats floor index 0 as having the largest y. Forcing them into one function now risks an off-by-one in a change that is meant to be pure renaming. A shared constant gets most of the benefit without that risk.

In the door block, the local f2 is the target door's y coordinate, and the comment explaining the ordering refers to it by that cryptic name. I am renaming it to doorY and updating the comment to match. In GetMonsterPosition, the x tables are called heroPosX and heroPosXPortrait even though they hold monster columns indexed by floorMonsterIndex. Naming them monsterPosX and monsterPosXPortrait makes the comment about both tables having two entries read correctly. I am leaving f1, ft and f2 there for now. They are local and readable in context.

The door-generation block has the worst names. nbOfDoorsInEachFloor sounds like a per-floor count, but it actually adds 2 for every floor, so it is the initial total. nInitialDoorsTotal says that. nTempReminder is a misspelled remainder that gets reused twice, first to make maxAllowedDoors even and later to round nActualDoorsForThisLevel up to even, so it becomes nRemainder. nFloorA and nFloorB are not floors at all. They are the number of extra doors handed out in the first and second fill passes, split by Random.Range(1, nRemainingDoorsNeeded). Renaming them to nExtraDoorsFirstPass and nExtraDoorsSecondPass makes the existing comment about two passes line up with the loop bounds.

The edge cases to protect are the ones the comments describe. Both the total and the initial fill are even, so the remainder is at least 2 when the split happens. The k index is not advanced after a successful increment, so each shuffled floor fills to maxDoorsPerFloor before the next one gets a door. The second pass resets k to 0 and skips full floors. None of this logic changes, so I have to keep every reuse of the remainder variable pointing at the same expression. Sibling files are getting similar tidying at the same time, such as removed redundant casts and inlined temporaries, so this fits that pass.

A test should pin the numbers. With FLOOR_HEIGHT at 120, GetMonsterPosition for a given floor, index and orientation should return the same vector as before. A hero sent through a door with a valid target floor and index should land on the same GetDoorPosition result. With a fixed random seed, the per-floor door list for a survival level should be identical before and after the renames.